On the "Đầu kỳ công nợ" (opening debt) screen, the partner cell only accepts customers. Typing a supplier code such as NCC01 fails with "Mã 'NCC01' không tồn tại". Supplier opening balances cannot be entered. Every partner in use, customer or supplier, should be accepted.

DmDkCongNoLoader builds the single-table editor for S00T_DKCongNoCT. It requires MaKH to be non-null and defaults Nam to last year. It attaches a combo editor on MaKH backed by the lookup "LookupKhachHangFull". Going by the error users see, that lookup returns customers only. A supplier row, probably one flagged IsNCC in S00T_KhachHang, is rejected as a nonexistent code. The table itself has no such restriction. Only the lookup feeding the editor does. So I switch the editor's lookup to "LookupDoiTuong", which covers every partner in use. I leave the NOT NULL rule and the year default unchanged, and I update the doc comment to match. I still need to confirm that LookupDoiTuong is registered and returns MaKH as its code column, and that it filters on SuDung as "in use" implies.

The test should seed a supplier-only partner (IsNCC = 1, SuDung = 1) and open the form through its menu attribute. It should type that code into the MaKH combo on the new row, commit, and assert that exactly one row with that MaKH is in the grid's table.